The Apple driver test in FastCat.Tests only checks that the "安装 Apple 设备驱动" prompt appears when the bundled MSI is present. It never accepts the prompt, so nothing confirms that the install actually runs or that a "驱动已安装" result follows. We want the test to drive the real install path. It should click the install button, wait for the success message, and confirm that msiexec was run on the bundled MSI and that pnputil rescanned devices. That way a break in the driver install flow shows up in the suite and not on users' machines.

Today the test registers a fake Apple USB device, writes a dummy AppleMobileDeviceSupport64.msi, opens the form and waits only for the install prompt's title to show up in Ui.Seen. Nobody answers the dialog, so Ui's dialog watcher closes it with Reply, which defaults to No, and the install branch never runs. The shared harness now puts stubs/windows on PATH instead of stubs/powershell, and it sets FASTCAT_WINDOWS_LOG to Temp/windows.log. Those stubs probably record the command lines they are called with, which lets me check what gets run without touching the real system.

I plan to move the back/press helper up to the start of the lambda so the first phase can use it. Ui.OnDialog will press "立即安装" only when the form's title is "安装 Apple 设备驱动" and let every other dialog fall through to the default handling. Before opening the form I clear windows.log so that only this run's calls are checked. The wait becomes "驱动已安装" with a 30000 ms limit, because an install path that starts processes is slower. The assertion message joins Ui.Seen so a failure shows which dialogs actually appeared.

This only works if OnDialog and Reply are still set when Ui.Open runs. The harness now resets them when a form is closed rather than when one is opened, and Reply starts at No. The test pins down two commands: msiexec.exe /i with the quoted MSI path, and pnputil.exe /scan-devices. The second phase, with the MSI deleted, still checks the "缺少" prompt and its colours.